The received-frame text `back_value` ends with whatever newline the platform reports. The frame checks and the later `Split('-')` handling expect the last pair to carry exactly CR LF. That ending should be the same on every machine, so parsing and LRC checks keep matching the wire frame format.

Every receive handler turns the raw bytes into dash-separated hex with BitConverter.ToString and then appends Environment.NewLine. The code downstream assumes this suffix is two characters, CR LF. hex_Verification drops the last two characters before it looks for "0D-0A". The length test reckons n bytes as 3n-1 characters plus the newline. The LRC and hex_back_point2 helpers receive the text with that ending still on. On a runtime where Environment.NewLine is only "\n", each of these is off by one and good frames fail. I want the ending to be a fixed "\r\n" rather than one chosen by the platform.

I considered stripping the suffix before parsing. That would mean touching every consumer, and I can't be sure of them all. Pinning the suffix where it is produced keeps the existing assumptions valid. The same pattern appears in both XC100 and TC100 receive paths: RxBuffer here, and packet, buffer, ByteArray, RespBuffer and others elsewhere. All of them need the same edit, and the comments that mention Environment.NewLine should be reworded. A test should check that a known frame produces text ending in "0D-0A\r\n" and that hex_Verification accepts it.